In the chapter 1 story graph, Story_VAR01 is saved twice, under tag_11 and again under tag_28. On load it is read twice, from tag_15 and then from tag_27, so the tag_27 read overwrites the first one. As a result the second story integer is never persisted on its own. Whatever belongs to Story_VAR02 is lost across a save and load, and Story_VAR01 ends up holding whatever tag_27 stored. The tag_28/tag_27 pair should carry Story_VAR02 so that both story integers round-trip independently. The same mix-up should be fixed wherever else it shows up.

Right now Relay_saveDataInt_11 writes Story_VAR01 under tag_11, and Relay_saveDataInt_28 writes Story_VAR01 again under tag_28. On the load side, Relay_loadDataInt_15 assigns its return to Story_VAR01. It then chains to Relay_loadDataInt_16, and the load chain later runs Relay_loadDataInt_27, which assigns its return to Story_VAR01 as well. The comments even document this: node 27 "wins" and reordering would change which value survives. The graph treats a double write of one variable as intentional. The cause is really a miswired variable. The second int pair was clearly meant for Story_VAR02, which otherwise never gets saved or restored by this chain.

I could drop the duplicate tag_28/tag_27 pair, or I could keep the ordering and just document it. Neither one gives Story_VAR02 persistence, though. Rebinding the existing pair to Story_VAR02 keeps the file and tag layout exactly as it is. Save data already on disk under tag_28 then gets read into Story_VAR02 instead. Since it previously held a copy of VAR01, an old save will probably seed VAR02 with VAR01's value once. That is acceptable, but worth knowing.

The stale comments have to go along with the code: the note on saveDataInt_11 about the repeat under tag_28, the warning in loadDataInt_15 that node 27 overwrites it, and the "second read"/"read that wins" docs on nodes 27 and 28. The replacement docs should simply say that node 28 writes Story_VAR02 under tag_28 and node 27 reads it back. The same pattern shows up in a sibling graph, where Relay_loadDataInt_32 and Relay_saveDataInt_33 also use Story_VAR01 for what should be VAR02, so I am changing those too. Separately, the class attributes (FriendlyNameAttribute, NodePath, System.Serializable) are being dropped from the LevelStoryCH1 and LevelStoryCH3 partial class headers. I should check that nothing relies on them.

A test should set distinct values for Story_VAR01 and Story_VAR02, run the save chain, clear both, run the load chain, and confirm that each variable gets its own value back. In particular, VAR01 must no longer end up with the tag_27 value. The missing-manager path still leaves a stale Return value assigned to the variable, and that behaviour is unchanged here.